The file list misbehaves when it shows a directory in virtual mode. Rows come up without file icons. Select All (Ctrl+A) and toggling the file-icon setting fail, because both walk the rows in a way virtual mode forbids. Activating a plain file tries to open it as if it were a folder. In manager mode without virtual mode, activating a row can set the wrong current item, since row positions need not match the directory's item positions. Each row should show its icon, select and refresh correctly, and open only what it actually stands for.

Two places in this control walk listView_FileList.Items with foreach: the refresh that calls UpdateData on every row, and SelectAllItems. WinForms does not let a virtual-mode ListView's item collection be enumerated, so these probably throw as soon as the list is virtual. Indexing by count is allowed, so I'll switch both loops to a for over Items.Count. The refresh keeps its cast to FileListItem. The icons are a separate problem. RetrieveVirtualItem builds a FileListItem and calls UpdateData before the item belongs to any ListView. ApplyFileIcon reads the row's own ImageList, which is still null at that point, so the icon is skipped and never filled in later. I'll let UpdateData take an optional ImageList, falling back to the row's own, and pass the control's SmallImageList from RetrieveVirtualItem.

Activation has two faults. In the virtual branch, any non-null selected item goes to ShowDirectory, files included. I'll require selected.Value to be a LocalDirectory. In the manager-mode branch, the code always maps SelectedIndices[0] onto directory.Items. That only holds in virtual mode, where rows are the directory's items one to one. In non-virtual mode, rows may have been removed, or a '..' row may sit in front, so the index drifts. There I'll read the row's own FileListItem from SelectedItems[0] and use its File, or directory.Parent when the name is "..". The virtual path keeps the index lookup.

A test should show a late-loaded directory in virtual mode with ShowFileIcon on. It should check that the first row has a non-empty ImageKey and that the image list gained images. It should also check that toggling ShowFileIcon doesn't throw, that Ctrl+A selects both rows, and that activating the file row leaves the rows unchanged. A second test should cover manager mode, asserting that activation sets CurrentItem to the activated row's own item.